Template property lists currently know each dictation property only by its internal identifier. Templates refer to properties by the name users see for them, so display names and identifiers get mixed up. The list should give each property's identifier together with its display name, falling back to the identifier where no display name exists.

Today GetDictationPropertyNameList returns AllDictPropIDs as a plain list of strings, and the caller assigns it straight to TemplateManager's TemplatePropertyList. Templates name properties as shown to the user, so a bare identifier list cannot map a template's name back to the property. The per-property information already sits in s_allDictPropInfos, where each IDictationPropertyInformation carries PropertyIdentifier and DisplayName. I'll build a Dictionary keyed by identifier with the display name as value. Where DisplayName is null or empty, I use the identifier so every entry has a usable name. Because I assign by key, a repeated identifier simply overwrites the earlier entry rather than throwing.

The return type changes from List<string> to Dictionary<string, string>. The assignment site now qualifies the manager as Recognition.TemplateManager, and that manager's TemplatePropertyList probably has to accept the dictionary. Every other caller of GetDictationPropertyNameList still needs a look. A test should pin down that every known identifier appears as a key, that an existing display name is used as the value, and that the identifier is used when the display name is empty.